The resolver compensation workflow in the drive manager hides failures. When a background step throws, whether during initialization, while setting the drive up for the resolver, or during the circuit check, the user is not told what went wrong. When writing the computed cosine gain to the drive is rejected, the step is still reported as successful. If the check is not started after setup, the view can stay stuck in its "working/locked" state. Failures should be surfaced to the user with the error message. A rejected gain write should count as a failure. The UI should always return to an unlocked state. The "parameters not stored" dialog should look like an error, not an information notice.

Today the completion handlers of the background workers only invalidate commands or start the follow-up check, and in the check's case they go straight into the post-processing. They never look at `e.Error`. A BackgroundWorker that throws inside DoWork does not crash the application. The exception lands in `RunWorkerCompletedEventArgs.Error`, and if nobody reads it the failure disappears silently. So `BwInitialize_RunWorkerCompleted`, `BwSetDrive4Resolver_RunWorkerCompleted` and `BwCheckResolverCircuit_RunWorkerCompleted` all need to check `e.Error` and show its message. I'll use the same Xceed MessageBox call the file already uses, with `UIStrings.DlgError` as the title and the Error icon, so it matches the existing dialogs. In the circuit-check handler a thrown exception also means the compensation did not succeed, so I set `IsOk = false` before the rest of the handler runs. The existing logic that follows, the notification and the store-parameters branch, then sees the failed state.

There is also a state bug in the set-drive handler. It only kicks off `bwCheckResolverCircuit` when `StartCheckResolverCircuit` is true. Otherwise nothing resets `IsResolverWorking` or `IsNotLocked`. The reset to `IsResolverWorking = false` happens at the end of the check's completion handler. If the check never runs, the view stays marked busy and locked. I'll add an else branch that clears both flags. I keep the existing `StartCheckResolverCircuit = false` and the requery afterwards unchanged.

In the check's DoWork, when the measured gain falls inside the accepted window (below 1.12 and above 0.98), the code downloads it to `cosGain_Ax1` or `cosGain_Ax2` via `axis.Handler.SDODownload`. It ignores the return value and always reports progress with `true`. I'll treat a non-zero return as failure. The file does not define what the return codes mean, so I'm inferring that zero means success from how the value is used here. On failure I set `IsOk = false` and report the same progress percentage (50 for axis 1, 100 for axis 2) with `false`, so the progress UI marks that axis as failed. I keep the percentages unchanged so the bar still advances. I considered throwing instead, which would now reach the new `e.Error` path. But that would abort the second axis measurement after a first-axis write failure, and the report-false approach matches how the out-of-range case is already handled in the else branches.

The "parameters not stored" dialog already uses the error title. Its icon should be Error rather than Information, which is a one-word change for consistency.

For testing, I want to pin down several behaviours. An exception in each worker must produce exactly one error dialog carrying the exception message. An exception in the check must leave `IsOk` false. Completing setup with `StartCheckResolverCircuit` false must leave `IsResolverWorking` false and `IsNotLocked` true. A non-zero `SDODownload` result must yield progress reports with `false` and `IsOk` false, while a zero result must still report `true`. Whether `IsOk` is touched from the worker thread without problems probably deserves a look, since it is set inside DoWork.